In the web service layer, methods that wrap the species and feeding application services store the service instance in a local variable named `birdSvc`, even when it is a `SpeciesApplicationService` or a `FeedingService`. A sibling class does the same, and also holds an `AlertService` in a variable named `notificationSvc`. These names mislead anyone reading the code about which service is in play. The local names should match the service they hold. Behaviour must not change.

Right now `GetAllSpecies` and `GetAllSubSpecies` each create a `SpeciesApplicationService` and put it in a local called `birdSvc`. `AddFeeding`, `UpdateFeeding`, `DeleteFeeding` and `DeleteFeedingById` do the same with a `FeedingService`. The name was probably copied from a bird-service method and never adjusted. When you skim these methods, they look like calls into the bird service. I'll rename the locals to `speciesSvc` and `feedingSvc` to follow the existing `xxxSvc` pattern. Each variable is a method-local, so nothing outside the method body can depend on it. The attributes, signatures and call targets stay exactly as they are.

The other web class has the same problem in its species and feeding methods, so I'll rename those locals to match. That class also has `GetAllAlerts`, which holds an `AlertService` as `notificationSvc`, and I'll rename that to `alertSvc`. Its `DeleteFeeding` returns the feeding it was given, and that return stays. Other methods in these files that really do use a bird service keep their names. Because this is purely a rename of locals, there is no behaviour for a new test to pin down. The only check is that the project still compiles and the existing service tests, if any, pass unchanged. I should also search each edited method for any leftover reference to the old name, which would break the build.